A private field in the drag-restore class is misspelled as m_originTrasformParent. It stores the parent transform used to put an item back when it returns to its origin. Correct the spelling so the code reads cleanly and can be searched. Behavior must stay exactly the same.

The class records an item's origin when a drag begins. It stores m_originPos and m_originRotation from the RootTransform, m_originParent from m_item.Parent, and the root's parent transform in a field spelled m_originTrasformParent. On restore it calls SetParent with that field first, then applies the stored position and rotation, because SetParent keeps world placement. The name has a typo, "Trasform". That makes it awkward to find and reads like a mistake beside the correctly spelled fields next to it. The same kind of misspelling, m_storeVIew, is being fixed in another file, so this is a spelling cleanup across the project.

I am renaming the field to m_originTransformParent at its declaration, its assignment and its use in SetParent. Its logic and order stay as they are. The field is private, so callers outside the class should not depend on it, though a quick search for the old spelling is cheap. No new test is needed beyond checking that it compiles and that restore still reparents before setting the pose.